The sales customization view model that recalls held bills and sales orders no longer builds against the current shared core enums. It still names members that the core definitions no longer expose: a value-style discount mode, a "no change" discrepancy detail, and a recall-specific internal exception type. Neighbouring client view models have the same problem. The aim is for this file to compile again against the current enum names while recall behaves exactly as before. Discounts must restore the same way, serial/SKU detail must be kept under the same conditions, and failures must still be reported as recall warnings.

Today the recall path does three things that depend on enum members. When a held item has a positive TotalBillDiscountAmount, it copies that amount into CartSegment.BillDiscountAmount and sets BillDiscountMode to DiscountMode.Value. It then sets the scheme and special bill discount modes to Value as well, because those discounts are restored as fixed amounts. For serialised stock, it clears product.SkuDetail unless SODiscrepancyDetail is Higher or NoChange, and clearing it also skips the stock add-back for that line. In the catch block, every failure is wrapped through ExceptionHandler.Exception with InternalExceptionType.RecallInvoice, ErrorCode.RecallInvoice and ExceptionType.WARNING. The core enums now use different member names, so these references no longer resolve.

The fix is to map each stale name to the member that means the same thing. A fixed-amount discount is DiscountMode.Amount. The "no discrepancy" case is SODiscrepancyDetails.None, and I should confirm in the enum that None really means "unchanged" and not "not yet evaluated". If it meant the latter, lines that were never compared would keep their SKU detail. For the exception category, InternalExceptionType.BusinessLogic is the closest fit. The recall-specific information still travels in ErrorCode.RecallInvoice, which I leave alone, and the severity stays WARNING. I am not adding back the old enum members as aliases. The other view models are moving to the same names (CartType.Invoice, DiscountMode.Percentage, DataAccessProcess, ExceptionType.ERROR), so one consistent vocabulary is better than a compatibility layer.

The nearby comments still speak of "Value" mode and "NoChange" discrepancies. The logic they describe is unchanged, but the wording should be checked so it does not point at names that no longer exist. SalesCustomizationToClientBridge.BillDiscountMode is copied from CartSegment.BillDiscountMode, so it now carries Amount. Anything downstream that switches on that mode probably needs a look to make sure it already handles Amount.

Tests should pin these behaviours. Recalling a hold with only a bill discount amount leaves the bill, scheme and special modes at Amount. A product whose discrepancy is None or Higher keeps its SkuDetail. Any other discrepancy clears SkuDetail and skips the stock add-back. A forced failure during recall returns Result false, with an InternalException that carries ErrorCode.RecallInvoice at WARNING severity.